When the player taps Next after dressing up, the new portrait should appear everywhere it is used: on the map's player icon, in the player's own row of the rank list, and on the profile popup. Today only the map gets it; the rank list and profile depend on separate small and big avatar files that nothing in the project writes.

Today the portrait has three stored paths on GamePluginManager: characterAvatarImagePath, characterAvatarImagePathForSmall and characterAvatarImagePathForBig. Only the first is written by the game; the small and big ones come from code outside the project. That is why the show and map tests save all three by hand as blank 4×4 textures. Without those files, the rank list's own row and the profile have no portrait to show. I will make the Next flow take one portrait and have the map, the rank list and the profile all load that same image. I am choosing that over producing the missing small and big copies, because three files of one picture can drift apart and the hand-saving in tests would stay. The test helpers can then shrink to a single shared MapTests.SaveAvatar.

The new test taps NextButton, waits, and opens the Map. It then checks that PlayerIcon, RankItem_100/Image_Avatar_BG/Avatar and ProfileAvatarButton all carry a sprite whose texture is 80 wide. The profile is opened through GameMainController.ShowPopup, since it is normally opened by code outside the project. The dress-up test should also check that the portrait file exists after leaving. The run must stay clean.